When a segmented sweep setup is copied into a channel, the cloned segments are always built for the fixed VNA2PortK110 model, whatever instrument model the system is actually configured for. On other models the segments can be wrong. The cloned segments should follow the current system model.

In this method, Segments is cleared and fPts reset, and then HelperFunctions.CloneSegmentList copies segSetup.Segments into Segments. The model argument passed is hard-coded as ValleNor.VNA2PortK110, and a comment explicitly calls this a fixed model. That argument probably drives model-specific limits or handling inside the cloning, so on any other configured model the segments and the point count written to TotalNumPoints may be computed against the wrong instrument. After the clone, NeedToGenerateFreqList is set and GenerateSegFreqList rebuilds the frequency list from those segments.

I'll pass SysCtrl.ValleNor in its place, since it appears to hold the active system model, and update the comment to match. No other call changes. I still need to check whether SysCtrl.ValleNor can be unset at the time this runs. A test should clone the same segment setup under two different configured models and assert that each result, including TotalNumPoints, matches what that model expects.